The doc comment on `TransXlsTabToDB` says the relative path `..\..\Extern\TELSAVELDataTrans.dll` is looked up only from the process working directory. That misleads anyone placing the DLL or debugging a load failure. The comment should say where the library is actually found, and still note the ANSI marshalling of paths.

Today the summary says the relative library path is resolved on the first call and that the working directory decides where it is found. I believe the lookup also tries the declaring assembly's folder first. The add-in assembly sits in AddIns\RasterTransAddin\, so `..\..\Extern\` from there lands on the program folder's Extern\. The working directory is only the fallback. This matters more now that the shapefile code is moving from the native shapelib library to managed NetTopologySuite writers. After that, this DllImport is one of the few native dependencies whose load path people will need to reason about. Before I word the comment as fact, I should confirm this search order for the runtime the add-in runs under.

I am not changing the DllImport path, the Cdecl calling convention or the `LPStr` marshalling. I keep the note that `LPStr` marshals paths in the system ANSI code page, because non-ASCII file names still depend on it. There is no behaviour to test. The useful check is by hand: start the program from a working directory other than the program folder and confirm the DLL still loads from Extern\.